Enemy scripts hard-code layer numbers: ground probes use the literal 256 or 1 << 8, and layer assignments use 15 and 0. These magic numbers are hard to read and easy to get wrong. Every layer reference should use a named layer identifier, with gameplay behaviour unchanged.

In EnemyDandelion the landing check is a horizontal Linecast of 16 units across m_bottomPos, masked with the literal 256. The only hints that this means ground are the comment above it and the name m_isInGround. Other enemies do the same thing with either 256 or 1 << 8. EnemyRushroom also sets gameObject.layer to 15 and 0, and EnemyBulletTurtle compares layers against 15 and 8. Nothing is broken today. The numbers are simply spread around with no shared name, so if the layers are renumbered, every site has to be found by hand.

I'll write the mask as 1 << Layer.Ground. That keeps the mask-from-index form visible, and it matches the raw index compares, which use Layer.Ground and Layer.Enemy directly. The value has to stay exactly 256, meaning Layer.Ground is 8, or the landing trigger will stop firing. A shared helper that returns the mask is another option, but that is more than this change needs. The stale comments that still say 256 should probably be reworded. A test should assert that Layer.Ground is 8, Layer.Enemy is 15 and Layer.Default is 0.